The app's localized texts (language names, restart prompt, Yes/No buttons, dialog titles, file filter labels) are being consolidated under the Cultures namespace, next to the culture-switching logic. Today the dialogs, including the language-change dialog, reach these strings through a bare Resources reference. After the move they must refer to the relocated strings so the project builds and language switching still shows translated text.

The language-change dialog builds its combo box with English and Polish entries whose descriptions come from Resources.English and Resources.Polish. On selection it calls CultureResources.ChangeCulture, saves the choice through UserSettingsProvider, and asks whether to restart using ApplicationRestartTitle, ApplicationRestartMessage, Yes and No. The strongly typed resource class now lives in AntiplagiarismApp.Cultures, and CultureResources there sets Resources.Culture. So the bare Resources name in the AntiplagiarismApp.Dialogs namespace probably no longer resolves to the class I want. If it does resolve to some other type, it could read strings from a culture that ChangeCulture never sets.

I could add a using directive for the Cultures namespace. That risks ambiguity with a project-level Properties.Resources or another Resources type. Qualifying each use as Cultures.Resources is explicit, and it matches how the other dialogs are being updated (encoding, speed execution, report and certificate forms, file filter). The dialog's behaviour stays the same, since only the lookup target moves. A useful check: after ChangeCulture to "pl", the restart prompt and button texts come from the Polish resources. Other references across the project still need a look.